When the pointer rests on an annotation, the group it belongs to is sometimes not kept as the active group, so the highlight for that annotation comes out wrong. Also, after a selection is extended to a node, the hover display stays stale until the mouse moves again. Both should update at once.

In the hover branch, the code sets selection.ActiveGroup = node.Group and then calls ApplyCellBounds to draw the annotation rectangle from first to last over the columns. ApplyCellBounds probably touches the selection state, and may reset or overwrite the active group. If so, the group set just before it is lost. I will set ActiveGroup after ApplyCellBounds, so the node's group is what stays in place when hoverChanged is set to true. I still need to check ApplyCellBounds to confirm what it does to ActiveGroup.

In the extend path, selection.ExtendTo(node, true) is followed by RefreshCell, but hoverChanged is not set. The later hover refresh therefore does not run, and the display stays stale. I will set hoverChanged = true there. The other file's clickedNode branch has the same ExtendTo and RefreshCell pair, so it needs the same flag. A test should hover an annotation and check that ActiveGroup equals node.Group. It should also extend a selection and check that the hover state refreshes without further mouse movement.